Clicking to shoot sometimes does nothing. A mouse click that lands on a frame with no physics step in it is lost. Every left click made while the shooter is not jumping should fire, whatever the frame rate is compared to the fixed timestep.

Right now FixedUpdate reads Input.GetMouseButtonDown(0) straight away. That value is true only during the frame the button went down. FixedUpdate can run zero or several times per frame, so a click in a frame with no physics step is never seen. The shot code also works through screen position and animation, so the detection part is what needs fixing. I'll catch the press in Update, which runs once every frame, and store it in a bool field, isClicked. FixedUpdate then checks isClicked && !isJumping and clears the flag at the end of the step.

Clearing the flag whether or not the shot fired means a click made mid-jump is dropped rather than queued until landing. I'm fine with that behaviour. One thing I'm unsure of: if several fixed steps run in one frame, only the first should use the click. I should check that it is cleared in time so the next step doesn't fire again. Input.mousePosition is still read inside FixedUpdate, which is fine. The test harness's click command has to run one frame before it steps, so Update gets to see the press. A test should check that a single click fires exactly one bullet.